The server-status, photo-order and similar enums carry several duplicate alias names for the same values, such as STATUS_ACCOUNT_HAS_LOGINED for SUCCESS. This makes comparisons inconsistent and hard to read. Collapse each value to a single name and update every caller to match.

In this file the login-done callback checks the decoded status against ServerAPIStatus.STATUS_ACCOUNT_HAS_LOGINED. That is only an alias of SUCCESS (999), so behaviour is correct, but the name suggests a separate "already logged in" state that does not exist. Since the aliases API_OK, PhotoOK and STATUS_ACCOUNT_HAS_LOGINED are being dropped from the enum, this comparison has to use SUCCESS. The value stays 999, so nothing changes at runtime. The same cleanup renames other members across the project, which is why the login-button delegate here also changes, to m_LoginObbeTiaButtonEnableDelegate. That field is probably declared in CommunicationAccessPhoebe, and I need to confirm it is assigned wherever the old one was. Otherwise the call could hit a null delegate.

I could keep the aliases marked obsolete, but duplicate enum names also print inconsistently through ToString in the logs, so removing them is cleaner. The other callers need the same edits: the PhotoSeqType comparisons, uploadPhotoResult.Status, and the login test. The test should pin down that a correct password yields SUCCESS with a non-empty token.